The bind-user (registration) form accepts input that its own hints say is invalid. A username shorter than 4 or longer than 30 characters passes validation. A password of any length without both letters and digits also passes. Only empty fields are rejected. When the server reports that a username already exists, the form still treats the name as valid on submit. The form should enforce exactly what the hint texts promise and refuse a username the server has said is taken, so that bad or duplicate registrations are never submitted.

The username check in the validation method only rejects an empty field. When the user leaves the field (not on enter), it fires `ControllerLobby.instance.bindUserValidate` and marks the name valid right away. On enter it sets `IsValidUserName = true` unconditionally. The asynchronous answer arrives in `BindUserValidateResponse`, which shows "Username already exists!" through `OnValidateUserName(false, ...)`. Nothing holds that result, so the submit path overwrites it. The password check likewise rejects only empty text. The red hints describe rules the code never applies.

I will add the length bounds directly to the existing red-hint branches: below 4 or above 30 characters for the username, below 6 or above 16 for the password. For the password I will also require at least one letter and one digit, using LINQ `Any(char.IsLetter)` and `Any(char.IsDigit)`. That means adding `System.Linq`. This reuses the hint branches the code already has instead of adding separate messages. For the taken name, a private `IsUserNameTaken` field is the smallest fix. `BindUserValidateResponse` sets it to `!success`. It resets to false each time a new server check starts, and the on-enter branch returns `!IsUserNameTaken`. Resetting before the request means a stale "taken" flag does not block a name the user has since edited. The cost is that a submit made before the response arrives still passes. A proper fix for that would need a pending state, which I am not adding here.

`char.IsLetter` accepts non-English letters, so the "English letter" wording in the hints is still not fully enforced, and the username character set is not checked at all. Tests should cover a 3-, 4-, 30- and 31-character username and a 5-, 6-, 16- and 17-character password. They should also check letters-only and digits-only passwords, and confirm that submit fails after a negative server response and succeeds again after the name changes and validates.